The helper that turns a lyric's Authors and Copyright elements into lists plus a combined string lives in a general Utility class. The same helper also serves asset search results elsewhere. It should live with the asset model, so every caller uses one shared home for it and the scattered utility can be dropped.

Today the lyric constructor selects the Lyric node with the "def" namespace manager. It calls Utility.ProcessNodeStringArrays twice. The first call fills Authors and returns AuthorString from the Authors/Author elements. The second fills Copyrights and returns CopyrightString from the Copyright/Copyright pair. The search-result parsing elsewhere calls the same helper for Authors and Keys. The asset model in DalnoZo.Asset is being reworked, with enum names changing, so I'm moving this helper onto DalnoZo.Asset as well. That gives the asset and lyric parsers one common place to find it.

I keep the argument order and the return value exactly as they are, so the behaviour for lyrics is unchanged and only the call target differs. Any other remaining Utility.ProcessNodeStringArrays callers in the project still need a look before the old method goes away. A test should load a lyric XML with several authors and copyright lines and check that both the lists and the joined strings match what they produced before.